In ChestsPopup, the boolean that controls whether the rewards list may scroll on its own is called `scrollFlag`, which says nothing about its meaning. Rename it so the pointer-enter/exit handlers and `Update` read clearly. Behavior must stay exactly the same.

`scrollFlag` starts true. `onScrollEnter` sets it false and `onScrollExit` sets it true, and both reset `scrollBlockTimer` to 1. In `Update`, the timer only counts down while the flag is true. So the flag really means "the user isn't touching the rewards scroll, so automatic scrolling may resume". `Update` probably goes on to move `rewardsScrollRect` using `dir` once the timer runs out, but I still need to check that part. The name `scrollFlag` hides this, and a reader could easily take it for "is scrolling", which is nearly the opposite. I'll call it `autoScrollAllowed`.

This is a pure rename of a private field, so nothing outside the class can refer to it. I'll replace every use inside ChestsPopup: the declaration, both handlers, and the check in `Update`. I'm not adding a property or changing the timer logic. The initial value, the timer resets and the countdown condition stay as they are. Because this is a refactor, the existing behavior is what should hold: auto-scroll pauses while the pointer is over the list and resumes a second after it leaves. The project should still compile without errors.